In the print manager's tree-building code, the local variable for a child node is named as if it held a data-set node. It actually holds a node built from a child printable data element. The misleading name makes the recursive tree construction harder to read and maintain, so it should be renamed to match what it holds.

In `_BuildPrintableDataTreeViewNodes`, the loop walks `printableDataElement.Childs`. For each child that is enabled and whose `Owner.HasPrintableDatas` is true, it recursively builds a node. If the result is not null, the node is added under `printableElementTreeNode.Nodes`. The local that holds this result is called `childPrintableDataSetTreeNode`. Nothing in this path is a data set: the recursion takes a `PrintableDataElement` and yields that element's tree node. The name probably comes from a nearby data-set-building method and suggests the wrong kind of node to anyone reading the recursion.

I rename it to `childPrintableElementTreeNode`, which mirrors the parent's `printableElementTreeNode`. I keep the variable declared outside the loop rather than moving it into the loop body, so the change stays a pure rename. Behaviour is unchanged: the same filter, the same null check and the same `Nodes.Add`. The variable is local, so nothing else needs updating. There is no new behaviour to test, though existing tree-building tests should still pass.